Sector chat messages are rejected for most real sectors. Right now the scope check accepts only the values 1 through 4, but a sector chat scope should carry the actual sector id. Any defined sector must pass, including S1_1 and S4_5. Zero and undefined values must still be refused.

Right now IsValidScope treats the Sector channel like a small numbered range, 1 to 4, next to Faction's 1 to 3. Sector chat is meant to carry the sector id as its scope, and the SectorId enum holds values such as S1_1 and S4_5. Their byte values don't fit a 1 to 4 range, so valid sectors are refused while meaningless small numbers are let through. I could widen the range, but that would go stale as soon as the set of sectors changes. Checking Enum.IsDefined((SectorId)scopeId) ties validation to the enum itself. I still reject 0 explicitly, because the enum may define a zero or "none" member and a sector scope of 0 should never be canonical. I also update the doc comment.

For the test, serializing with the ids of S1_1 and S4_5 should round-trip with ScopeId preserved. A scope of 0 or 4 should make Serialize throw an ArgumentException. The 4 case is worth keeping because the old rule accepted it. I still need to check whether anything else, such as client code that builds sector messages, assumed the old 1 to 4 numbering.